The quick fix that turns inaccessible private or protected members into accessible ones needs to keep compiling and behaving the same. Once the surrounding code brings in further namespaces, names such as Accessibility and TextChange become ambiguous and the build breaks. The helper that rewrites the modifier list also needs a clearer name that says what it does to the modifiers.

This query takes compiler diagnostics and finds the symbol at each error token. It keeps only symbols whose DeclaredAccessibility is Private or Protected, maps the symbol's source location back into the editor document, and computes replacement modifiers with GetAccessibleModifiers. It then orders the edits by start offset. The bare Accessibility in the pattern probably stops resolving to Roslyn's enum once another namespace that declares its own Accessibility is imported. I will fully qualify it as Microsoft.CodeAnalysis.Accessibility. There are only two uses in this expression, so qualifying them is lighter than adding a file-level alias. The sibling file hits the same problem with TextChange and gets an alias instead.

I am also renaming the modifier helper to RemovePrivateFrom, so its definition and any other callers need updating. I should check that the helper still handles a protected-only member, because the filter lets Protected through as well as Private. A test should pin down that errors on both private and protected members still produce one edit per distinct span, in offset order, and that the project builds without ambiguity errors.